The bank account object's optimistic concurrency and edit handling are broken. CheckForNewer compares the stored record's LastChange against the current clock, so it practically never detects that someone else has saved in the meantime. Refresh also does not reload the account type or the last-change stamp. CancelEdit throws when no edit has been started, and after BeginEdit it cannot actually roll anything back. I want concurrency checks to compare against the version this object loaded, Refresh to restore all stored fields, and edit/cancel to behave like a proper snapshot-and-restore that is safe to call at any time.

Today Refresh fills most fields from the reader but skips the account type and LastChange. That means a refreshed object keeps the 1900 placeholder in dtLastChange unless it came from a list load or a save has stamped it. CheckForNewer builds a separate cBankAccount, refreshes it, and throws if that copy's LastChange is later than DateTime.Now. A stored stamp is essentially never in the future, so the check is dead. The correct comparison is against this object's own LastChange. That only works if Refresh actually populates it, which is why both changes go together. I also read the account type in Refresh, parsing it as an int the same way the other numeric fields are parsed.

LastChange may come back empty from the database. When it does, I leave dtLastChange untouched rather than letting DateTime.Parse throw. If the column is empty, the placeholder stays, and any real stamp on the stored copy then counts as newer. That seems right.

BeginEdit currently does oldAccount = this, so the "snapshot" is the same live object. Every later setter call changes the snapshot too, and CancelEdit restores the object onto itself, which does nothing. A MemberwiseClone gives a real copy of the field values. A deep copy isn't needed for the strings and value types, but nominalAccount and oldnominalAccount are reference fields. The clone shares them, so in-place edits to the nominal account object won't be undone. Reassigning NominalAccount will be undone. That limit is worth keeping in mind. I only take the snapshot when not already editing, so a second BeginEdit doesn't overwrite the original state with partly edited values.

CancelEdit dereferences oldAccount unconditionally, so calling it without BeginEdit throws NullReferenceException. Binding frameworks call CancelEdit freely, so it should return quietly when IsEditing is false. The doc comments on the placeholder, CheckForNewer and CancelEdit need updating to match.

Tests should pin down several things. After Refresh, AccountType and LastChange match the stored row. CheckForNewer throws only when the stored stamp is later than the loaded one. CancelEdit without BeginEdit is a no-op. BeginEdit, then setting SortCode, then CancelEdit restores the original value. Calling BeginEdit twice still restores the first state.